In the work-item reports, the "current full name" column never gets its default output position. Every other default column (case id, task state, radicado number, workflow path and so on) is ordered as intended, but this one is treated as unlisted, so it ends up placed like a custom column. This happens whether or not the workflow uses customized results, and whether it is looked up by id or by guid. It should take its listed place. The file also no longer builds against the current namespaces and enum names, and it needs to compile again.

Two methods build the output order for a report's DataSet: one keyed by idWorkflow and one by guidWorkflow. Each declares a local defaultColumns array. For every column in the table it takes `Array.LastIndexOf(defaultColumns, column.ColumnName.ToLower())`, adds one, and stores the result as a byte under QueryConsts.OutputOrderProperty. Position 1 is "idcase" and 0 means not listed. The lookup always compares against a lower-cased name, but the array holds "CurrentFullName" in mixed case. That entry can never match, so the column always falls to 0. An existing comment in the first method says exactly this. It reads like a known defect rather than intended behaviour, because the entry sits in the list precisely to get a position.

The fix I want is to store the entry as "currentfullname" in both arrays and to drop the comment that describes the mismatch. I considered a case-insensitive search, for example with StringComparer.OrdinalIgnoreCase. That would change the lookup for every entry, though, and the existing pattern is clearly "lower-case the column, keep the list lower-case". Keeping the list consistent is the smaller change and matches the other ten entries. After the fix the column lands at index 7, so its order becomes 8. Because the search uses LastIndexOf, duplicates would matter, but none of the entries repeat. The list has 11 entries, far below the point where Convert.ToByte would throw.

The file also has to compile against the current layout. The interfaces namespace is now spelled PrireNor.Defs.AppDomains.Interfaces. QueryConsts and the query model are probably reached through PrireNor.WFES.Query rather than the Web.Interfaces model namespace, and the PrireNor.BL import looks unused. The enum member is EInstanceType.Workitem, not WorkItem. It appears in the select-field and join builders, the CasesGoingOverdue user-field check, and the task and work-item internal-column filters, and every occurrence has to change or the build fails. ServiceLocator is imported as a namespace rather than through `using static`. Any bare calls that relied on the static import still need a check so they resolve the same way. HashSet and Array also have to be fully qualified as System.Collections.Generic.HashSet and System.Array. The file imports LanguageExt and its Prelude statically, so the bare names are probably ambiguous, and qualifying them is narrower than removing those imports.

The edge cases stay as they are. `ExtendedProperties.Add` still throws if the same DataSet is configured twice. Column names containing "#*#" are still rewritten to "?" before the lookup in the guid variant. Custom columns still get 0 unless their lower-cased name happens to match one of the entries. Nothing in the SQL text or the join defaults changes: the fallback is still the inner join to TASK on idTask.

Other code may have its own copy of this list or compare against "CurrentFullName" in mixed case. That still needs a look. If anything downstream keys on output order 0 for that column, it would now see 8.

A test should build a DataTable whose columns include "CurrentFullName", "idCase" and some unlisted column, then run each of the two configuration methods with customized results off. It should assert that the full-name column gets output order 8, that idCase gets 1, and that the unlisted column gets 0. A second case with customized results on would show the same ordering holds on that path, if the test setup can supply the workflow's custom columns.